The generated ProtoSerializer code does not build against the protobuf-net library this project references. It writes integer field headers using a WireType member name that the library probably does not provide. I want every such header to use the library's name for the varint wire type, so the serializer compiles again. The bytes written and existing saved data must stay unchanged.

The integer field writes in this file follow the same pattern. It checks that the value is nonzero, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteInt64. In this file that applies to field 50 (timesCompleted) and to fields 1 and 2 (entityId and the long Quantity). The enum-writing helpers and the request writers elsewhere use the same call. The referenced ProtoBuf WireType probably calls this member Variant, not Varint, so these references fail. The fix is to rename the member at each call site. I will not add an alias or change the library version, because that would affect every generated file and the whole dependency. Field numbers, the zero-skip checks, and the Int32/Int64 choice all stay as they are.

The other serializer partials need the same rename. One of them also has imports that probably need adjusting. A test should round-trip these messages and check that nonzero values survive, including a Quantity above the int range. It should also check that the header bytes still decode as varint fields, so existing data stays readable.